The domain project's Obsalia task code does not build because it imports the `ObsaliaWS` web-service constants as if they were a namespace. The project needs to compile again so the Obsalia tasks can use those constants unqualified and the test suite can run.

This file's using block includes a plain using directive naming `BRIRALIX.Drayage.TallaVio.Mobile.Common.Constants.ObsaliaWS`. That only works if `ObsaliaWS` is a namespace. It is probably a static class of constants under `Common.Constants`, and C# rejects a using-namespace directive that names a type. The Obsalia task code presumably refers to its members unqualified. I could import `Common.Constants` and prefix every reference with `ObsaliaWS.`, but that touches every use site. A `using static` directive on the same name keeps the existing references as they are. I should still check that none of its member names collide with locals or other imported members.

The sibling Obsalia task file has the same directive and needs the same fix. A few other files carry imports that are probably stale (`Common.Abstract`, `Infrastructure.Constant`), and I am dropping those as well. The real check is a clean build of the domain project. The new infrastructure tests, which drive `TaskManager` online and offline, can only run once that builds.